When the army optimizer spends a character's leftover focus points, the change summary repeats "focus" before every single point raised. This makes the line for that character long and hard to read. The summary should name "focus" once, followed by the comma-separated elements that were raised.

The current loop in PanelOptimizeArmy keeps raising the lowest focus element while chr.focus.GetPoints() is above zero. Each time Raise succeeds, it appends ", focus " plus the element name to line. A character with several spare points therefore gets "focus X, focus Y, focus X" in the summary. Later, line.Substring(2) strips the leading separator, and the result is attached to changes after the character's display name.

I'll build the focus names in a separate string, each prefixed with ", ". After the loop, and only if that string is non-empty, I append ", focus " and the string with its first two characters dropped. This follows the same leading-separator trick the method already uses for line, so no special first-item case is needed. If Raise fails on the first try, or no points are left, nothing is added, so a character with no focus change gets no stray "focus". A test should give a character two or more spare points and check that "focus" appears exactly once, with the names comma-separated and in the order they were raised.